Setting the web authentication type to OpenID Connect in the global app settings currently has no effect: the value is not recognized, and the server quietly falls back to default authentication. Admins who configure OpenID Connect should get it. Otherwise the configuration is silently ignored.

The AuthenticationType extension reads "web.authentication.type" from the settings snapshot and matches it case-insensitively against ServerAuthenticationType.Windows and ServerAuthenticationType.CyveTor. Any other string, and a null, falls through to ServerAuthenticationType.Default. So a configured OpenID Connect value is mapped to Default, and whatever consumes this method never sees the OpenID Connect choice. This is probably why login still behaves like the default scheme even when OIDC is configured.

The fix is one more arm in the existing switch, using the same OrdinalIgnoreCase comparison against ServerAuthenticationType.OpenIdConnect so it behaves like its siblings. I still need to check that OpenIdConnect exists on ServerAuthenticationType with the expected string, and that callers of AuthenticationType actually wire up OIDC when it is returned. A test should show that "OpenIdConnect" in any casing maps to OpenIdConnect, that Windows and CyveTor are unchanged, and that null or unknown values still give Default.